The self-service tests only open the screen by calling StartSelfService directly, so nothing checks what an operator actually clicks. The menu item should be tested as well. With no SAGA company path set, it should show the "choose the SAGA company path" message and open nothing. Once a company exists and is set, it should open the screen.

Right now Deschide does everything in one go. It builds Form_MAIN, wires global.frmMain and globalShare, resets currentUser, shows the window and pumps events until the operator is logged in as Administrator. It then clears _ecranVanzareVisible, invokes StartSelfService by reflection and returns the single Form_SelfService child. A test that wants to click toolStripMenuItem_SelfService_Click itself cannot reuse any of this without also getting a screen opened. That screen would make the empty-MdiChildren check meaningless.

I'm splitting the window-and-login part into Porneste, and Deschide now calls it and then opens the screen exactly as before, so existing tests behave the same. The new menu test calls only Porneste. It first clears Setari.CaleFirmaSaga and expects exactly that message with no child window. It then creates a company with the stub script and expects no message and one Form_SelfService. Its finally block restores the path, clears globalShare.firmaSaga and the connection pools, and drops the temporary database so later tests start clean.